Reading device details fills the Device Config text boxes, but the app does not keep the name and version as the connected device's identity. The software label does not show them, and they can carry trailing NUL padding from the Modbus reply, which breaks file names and report headers. After a successful read, the app should remember the device's name and version without the padding and display them.

Today Device_Detail has two modes. Selopt 0 copies the record into the divconfg text boxes, and selopt 1 reads the boxes back into _edit. The read path in the import handler calls mode 0 on temp_dev and then reports "Successfully Read from Device.", so the reply only reaches the form fields. Nothing stores it in _device_details or updates txtsoftwarename. Product_Name and Version come from fixed-width Modbus registers, so they probably end in '\0' characters. Those are harmless in a text box but not in a file name or a header.

I'll add a third mode, selopt 2. It trims trailing NULs from Product_Name and Version, assigns _edit to _device_details, and sets txtsoftwarename to "Software : " plus the name and version. The import path calls it right after mode 0, only when err is still empty, so a failed read keeps the old details. A separate helper would also work, but putting it in Device_Detail keeps it inside the existing try/catch and error string. Only trailing NULs are trimmed, not embedded ones. The port change now triggers an import, so tests should check that the label and _device_details carry the trimmed name and version, and that a failed read leaves both unchanged.